The localization helpers in SmartBrowserMui store the result of Ac.Mui.Localization.GetString in a throwaway local before returning it. The same kind of clutter shows up across the utilities. I want these methods to return the lookup directly so the wrappers read as plain pass-throughs, with no change in behavior.

Both GetString overloads in SmartBrowserMui call Ac.Mui.Localization.GetString, assign the result to a local named result, and return it on the next line. The local does nothing. I'll return the call expression directly. The arguments stay exactly as they are: the executing assembly for the mlCode/defaultValue overload, the calling assembly for the name/arguments overload, and the same null and false flags.

The [MethodImpl(MethodImplOptions.NoInlining)] attributes have to stay. Assembly.GetCallingAssembly depends on the stack frame, so it only gives the right answer if this method is not inlined into its caller. I'm doing the same tidying in the AppDomain utilities: removing the redundant .ToString() on GetValue results that already come back as strings, and folding single-use locals into Path.Combine. A test should check that both overloads still return the same localized strings, especially the calling-assembly lookup.